When a player visits a friend's island, habitats on it are not marked as ones the player can help with. The server keeps the habitats chosen for helping per friend under player.friend_help, but the client never reads that state. The friend's info also comes from a different source than the map actually shown. Visiting should show help on the friend's habitats.

Today CurrentFriendInfo looks up or creates a FriendInfo keyed by Locator.VisitUserHybridId. That may not match the map the social manager is showing, so help data could end up on the wrong friend. The player-state update switch handles keys like gift_for_review and month_daily_rewards. It has no case for friend_help, so the per-friend habitat lists the shared logic writes under player.friend_help.<friend_id> are ignored.

I'll pull the lookup-or-create into a private Friend(UserId) helper. CurrentFriendInfo will then key on Use<ISocialManager>().MapOwnerId. Reusing the helper lets a new friend_help case update FriendInfo.Help for each property name, even for friends not yet cached. I'll guard on value being a non-null object, since a delete or a malformed value should not throw. I should check that FriendInfo.Help exposes an Update that accepts the per-friend value. A test should visit a friend whose map has a built habitat and assert four things: the dialogs close, the visit loads, GetFriendInfo(friend).Help.HabitatIds contains that habitat's id, and the habitat view reports CanHelpFriend.